The trade history deal rows still hand domain value sources straight to the views for the formatted size, opening and closing times and symbol status. Position rows and price alert rows are moving to view-model-level bindable values, so deal rows are now the odd one out. Views cannot treat all trade rows the same way, and the UI ends up bound to domain plumbing. Deal rows should expose the same kind of bindable values as the other rows, with the same content as today. Disposing a row must still release everything it holds, including the symbol status it was given.

Right now `DealViewModel` takes the `IValueSource<ISymbolStatus>` it receives and exposes it as-is. It also wraps the fixed deal data in `ConstantValueSource` instances: the formatted closed size (stake or volume, falling back to 0 when `ClosedSize` is null), `PositionOpenTime` and `ExecutionTime`. `IDealViewModel` declares all four as `IValueSource<T>`. `Dispose` casts `SymbolStatus` to `IDisposable` and disposes it if it can. The history row is therefore bound to domain types, while `IPositionRowViewModel`, `IPositionViewModel` and `IPriceAlertViewModel` are switching to `IValueViewModel<T>`.

I'm changing `IDealViewModel` so that `FormattedSize`, `OpeningTime`, `ClosingTime` and `SymbolStatus` are `IValueViewModel<T>`. The constant values fit `ValueViewModel<T>` built with the value. That is what `PositionViewModel` now does for `EntryTime` and what the price alert list does for its unknown status. The symbol status is live, so it needs `ValueSourceViewModel<ISymbolStatus>` wrapped around the incoming source, the same as in `PositionViewModel`. The constructor signature stays as it is, so the code that creates deal rows does not change. The formatting expression stays exactly as it is, including the null fallback.

Disposal is the subtle part. The wrapper now sits between the row and the source and probably holds a subscription to it. It has to be disposed, and the original source still has to be disposed as well, because the row disposed it before and nothing else takes over that ownership. So I keep the raw source in a `_symbolStatusSource` field. `Dispose` then disposes the wrapper and after that conditionally disposes the source. The public `SymbolStatus` property is typed as the concrete `ValueSourceViewModel<ISymbolStatus>`, so `Dispose` can call it directly without a cast. An explicit `IDealViewModel.SymbolStatus` implementation satisfies the interface. I'm not copying the price alert approach, where the row stops being disposable. That works only because alerts share one static constant status. Deals get a per-row source that may need releasing.

Other pieces have to move with this. The views or bindings that read these four properties from a deal row need checking, since they may reference the old type. The same goes for templates shared with position rows, which now agree on the type. Test fakes that implement `IDealViewModel` also need updating. `PositionViewModel`, `AggregatedPositionViewModel` and the price alert types are being converted alongside this, so their tests probably need the same adjustment.

Tests should check the following. `FormattedSize` shows the stake when the closed size kind is `Stake`, the volume otherwise, and the 0 format when `ClosedSize` is null. `OpeningTime` and `ClosingTime` carry the deal's open and execution times, including null. `SymbolStatus` reports the source's current value and follows later changes to it. `Dispose` tears down the wrapper, so later source changes no longer reach it, and disposes a disposable source exactly once. A non-disposable source must not cause a failure.